The file service cannot store new files or register new users. Uploading a file and signing up both fail with a "not implemented" fault. Clients need to upload files under their own account and create accounts, so both operations should work end to end.

Right now UploadFile throws NotImplementedException with a note about migrating storage, and the explicit IUserService.SignUp implementation throws NotImplementedException as well. Any client calling either one gets a fault, while the neighbouring operations already work. These include CheckFile, GetFiles, DownloadFile and Login, and they probably go through the file_db_ref and user_db_ref backends that the class already holds. The fix is to delegate to those same backends rather than build new storage. UploadFile should wrap the byte array in a MemoryStream for file_db_ref.WriteFile and turn its boolean result into FileStatusEnum.Good or Bad. SignUp should return whatever user_db_ref.registerNewUser gives back.

The edge cases live in the backends. I still need to confirm that WriteFile returns false when the name already exists for that owner. I also need to confirm that registerNewUser returns -1 for a username that is already taken. Tests should pin both down. A sign-up id must match a later Login with the same credentials, and a second sign-up under that name must return -1. An uploaded file must appear in GetFiles, download to the same bytes, and a repeat upload under that name must report Bad.